The reward views of two arenas are not covered and probably do not work end to end. In the cost arena, "view reward" on the prepare screen should open a rules window that lists every grade's daily reward and every rank span's weekly reward, as the panel lays them out. In the honour arena, "view reward" should list each rank's or rank span's mail prizes from the reward table. Both windows should open and close cleanly back to the main city, with no errors logged. Players rely on these lists to know what they are playing for.

Nearby arena tests already walk from the main window into an arena and back, checking that no errors are logged. The reward windows are the gap: nothing in this test class opens CostArenaRewardRuleWindow or HonorRewardWindow. Whatever fills those windows lives in other files that I still need to read and probably fix. The cost arena's list depends on CostArenaMgr.Instance.gradeRewards being filled, and the honour arena's list depends on HonorArenaMgr.Instance.arenaInfo and the reward table. If either source is empty, or the rows are built under names or with labels the panel does not expect, the window opens blank or logs errors.

I want each test to pin down how the panel is laid out, not just that the window opens. In the cost arena, grade rows go into UIGrid and should be named 10000000 minus the grade, so higher grades sort first. Lbl_Grade should read ArenaMgr.ArenaGradeLabel for that grade, and I check grade 2. Rank-span rows go into a separate UIRankGrid under a zero-padded name, and I check that "00000002" exists. In the honour arena, rows should be named 10000000 plus the rank. A single rank shows Lbl_Ranking with GeneralDefine.GetRankString, which I check for rank 1. A span row shows Lbl_Other and hides Lbl_Ranking, which I check on row 10000002. This assumes the second honour entry in the table is a span. That is probably true, but I should confirm it against the data.

Waiting matters. The cost arena data arrives asynchronously, so I use Play.RunUntil and require both a non-empty gradeRewards and an open CostArenaPrepareWindow before clicking Btn_Viewreward. Clicking earlier would test an empty list. For the honour arena I likewise wait for arenaInfo and for the Btn_Viewreward button itself to be open. I pass OpenWindows() as the failure message on the cost arena's wait and on both final MainWindow checks, so a broken navigation shows where it stopped.

Each test leaves by Btn_Out, then PlayerResourceBarWindow/Btn_Return, then the hub's return button (ArenaSelectWindow for the cost arena, ChallengeWindow for the honour arena), and asserts MainWindow is open. It then asserts that Play.TakeErrors() is empty. I clear errors right after login so startup noise cannot blame these windows.